Several methods in the web controls store a freshly built value in a local variable only to return it on the next line. This adds noise without adding clarity. These spots should return the value directly, and their behaviour must stay exactly the same.

The method that reads the posted form field takes the value of Request.Form[_formName]. It strips square brackets and double quotes, splits on commas with RemoveEmptyEntries, assigns the result to splitValues and then immediately returns that variable. The same pattern shows up elsewhere: a list item is built into listItem in the factory, and the media picker is wrapped into widePicker. In each case the name says nothing the expression does not already say. I'll collapse each one into a direct return of the expression.

The expression itself stays untouched, so behaviour is unchanged. It still throws when the form field is absent. An input like ["12","7"] still yields 12 and 7, and empty entries are still dropped. The existing comment still describes it, so I'll keep it. No callers need to change. A test only needs to confirm the same parse results, including the missing-field exception.